The two routines that load a dynograph event from disk, one from XML and one from the line-based card text format, wrap all their reading in try/finally blocks only to close the file. In the text reader this pushes the whole parser one level deeper and makes it hard to follow. I want both routines flattened and easier to read. The file must still be released on every path, including each "throw new Exception(...)" and each failed parse. Parsing results, error messages and accepted input must stay exactly the same.

Right now the XML loader opens a FileStream, declares the DynographEvent first, and assigns it inside a try whose finally calls fs.Close(). The text loader does the same with a StreamReader, but its try block holds the whole parser. That covers the point count, the loop over position and load pairs that updates CardsMinLoad, CardsMaxLoad, CardsMinPosn and CardsMaxPosn, then the CPE, SPM, stroke length, valve load, date flag, timestamp and run-time lines. Everything sits one brace level deeper than it needs to, only so that Close runs in the finally.

These blocks exist only for cleanup, and C# 8 using declarations give the same cleanup. If I declare fs with "using" at the point where I open it, the compiler disposes it when the method's scope ends, both on a normal return and when an exception unwinds the stack. The parser can then sit at method level. In the XML loader the separate declaration of evt goes away, so it can be assigned straight from s.Deserialize(fs). I prefer this to a using statement with braces, because a braced block would bring back the nesting I am trying to remove.

I am keeping an explicit fs.Close() at the end of each happy path. In the XML loader it runs before the return. In the text loader it runs right after the percent run time check, so the handle is released before evt.Add(card) and the rest of the method run, and is not held until the method ends. Calling Dispose after Close is a no-op for FileStream and StreamReader, so the second release does no harm. On the error paths the explicit Close is skipped, and disposal at the end of the scope closes the file. That keeps the guarantee the finally blocks gave.

For edge cases, every early exit has to release the file. That includes the "Missing # of POS & Load points." and "# of POS & Load points is zero." throws, an overflow from UInt16.Parse, a bad float in a point line, the buffer overflow check against card.Full, System.Convert.ToUInt16 throwing on a very small spm, and DateTime.ParseExact rejecting the "MM-dd-yyyy,  HH:mm:ss" line. All of these now unwind through the using declaration and no longer through the finally. The order of the checks, the conditions (for example != 0 and != 1 on the flag lines) and the message texts stay the same. Only the indentation changes.

Using declarations need C# 8 or later, so I still need to check the project's language version. If it targets an older version, the build will fail and the setting will need to be raised. No other code in the project should need changes, because neither method's signature or return value changes.

Tests should pin down two things. First, a valid card file and a valid XML file must produce the same event as before: the same point count, OriginalPointCount (for example 400 for 3 spm), min and max load and position, and timestamp. Second, the file must be released after failure. After feeding in a file that fails at some point, such as a missing date line or a non-numeric point, the test should check that the exception message matches and that the file can be opened exclusively or deleted at once. The same check should run after a successful load.